The settings manager no longer builds because its helpers now come from a different namespace, and it is also being extended elsewhere. Callers also need more restart choices than OS or software: application, kiosk and full. Everything should compile again and these restart modes should be available.

SettingsManager currently imports a bare CommonExtentions namespace. The extension helpers it relies on now probably live under Galdelin.Kiosk.CommonExtentions.ExtensionHelpers, so the old using no longer resolves. I'll point the import at that namespace. A section file likewise switches its annotations import from Galdelin.Kiosk.Common.Annotations to JetBrains.Annotations. The class is sealed, so subclassing cannot extend it. I'll mark it partial instead, which lets the new settings logic, probably the health-related parts, sit in a separate file while keeping IDisposable, INotifyPropertyChanged and the shared logger untouched.

The RestartType enum gains RestartApplication, Kiosk and Full after the existing values. RestartOS and RestartSoftware keep 0 and 1, so any stored or serialized values still mean the same thing. I still need to check the switch statements over RestartType for default branches that would silently ignore the new members. A test should pin down the numeric values and check that the new modes are mapped by their callers.